The share helper wires up its DataRequested and TargetApplicationChosen handlers by explicitly constructing TypedEventHandler objects around delegates. That adds noise, and the handler bodies sit one indent level deeper than the surrounding code. I want these subscriptions written in plain idiomatic C#, so the file is easier to read and review, with identical behavior: same title fallback, same shared file, same exit code on pick, and the same delayed close.

Right now each event subscription on the DataTransferManager wraps its handler in an explicit `new TypedEventHandler<DataTransferManager, ...>(...)`. One wraps an anonymous method with typed parameters and the other wraps a lambda. The compiler can already convert an anonymous method or lambda straight to the event's delegate type on `+=`, so the wrapper is redundant. It also forces the awkward indentation where the braces sit further in than the statement that opens them.

I'm going to drop the wrappers and subscribe the anonymous method and lambda directly. I'll keep their bodies unchanged: DataRequested sets `Properties.Title`, falling back to `file.Name` when `title` is null or empty, and passes `file` to `SetStorageItems`. TargetApplicationChosen sets `code = 0`, prints "chosen " plus the application name, and starts a 20000 ms WinForms timer that closes `f`. I'll leave the DataRequested handler's explicit parameter types in place, since removing them gains nothing and keeps the diff minimal. The lambda's parameter types are inferred from the event's delegate type, which is what the wrapper was providing anyway.

This is purely syntactic. The generated delegate type and the captured variables (`title`, `file`, `code`, `f`) are the same, so nothing else in the file needs to change. The surrounding `Marshal.Release` call and `ShowShareUIForWindow` stay untouched. A build should confirm the conversions type-check. A manual run should confirm that picking a target still prints the chosen line and closes after the delay, and that an empty title still shows the file's name.